The upload control handles ordinary Windows system messages as if they were its own progress and finish notifications. One example is the cursor-update message, which arrives constantly. When that happens it runs spurious script callbacks into the page. Only genuine upload progress and completion messages should trigger script output.

The custom message IDs Custom_UpdateProgress and Custom_UpdateFinish are 0x0010 and 0x0020. Those fall squarely in the system range: 0x0020 is WM_SETCURSOR, which Windows sends whenever the mouse moves over the window. So the control's message handler treats it as an "upload finished" notification. It probably dereferences lParam as upload data and emits a script call. The fix is to move both IDs above WM_USER (0x0400), offsetting the existing values, as the Win32 convention for private window messages requires. Every sender and receiver that uses the constants picks up the change automatically, though any place that hardcodes the raw numbers still needs a look.

The test sends WM_SETCURSOR to page.Handle and runs the message loop with DoEvents. It passes an lParam pointing at a zeroed 1024-byte buffer, so that if the handler does misread it, it reads harmless memory instead of crashing. It then asserts that the scripts buffer stays empty, which pins down that system messages produce no script calls. It frees the buffer only after pumping.